The volume service client wrapper is moving to expose its wrapped client through the service contract interface instead of a concrete client class. The stale-channel check still has to spot a Faulted or Closed channel and rebuild it, or calls keep failing on a dead channel.

Right now, before reusing `_volumeServiceProxy`, the code reads `_volumeServiceProxy.Adapted.State`. If the state is anything other than `CommunicationState.Opened`, it logs the state name, calls `CloseOrAbortOnException()` and nulls the proxy so a new one gets built. That only compiles while `Adapted` is a type that has a `State` member. Once `Adapted` is typed as the contract interface, `State` is no longer visible on it, even though the runtime object is still a WCF channel. I cast to `ICommunicationObject` at both reads, the condition and the log message. That keeps the condition and the log text as they are, and it avoids pinning the wrapper back to one concrete client type.

If the adapted object ever does not implement `ICommunicationObject`, the cast throws. WCF channel proxies do implement it, so this is probably acceptable. I still need to confirm that `CloseOrAbortOnException` resolves against the new type of `Adapted`, and that every other place reading `Adapted.State` gets the same treatment. A test should show that a faulted or closed channel is discarded and rebuilt, and that an opened channel is reused.